The sidebar signature text is written out twice: once where it is drawn and once where its translated width is measured to place the BELLEVIO logo. A comment warns that the two must match. If someone edits one and not the other, the logo drifts away from the text or overlaps it. The goal is a single place to change the signature, so the logo position stays correct.

The sidebar paint code draws "Créé par Sam pour BELLEVIO" with Str. When bellevioImg is present, it then measures L.T of the same string literal with FB(9) and GenericTypographic, and draws the logo at 20 + that width + 14. The two literals are only kept in step by a comment. An edit to the drawn text that misses the measured one silently breaks the logo placement. A wrong translation lookup would do the same. I'll hold the signature in one local variable and use it for both the Str call and the measurement. I'll also reword the comment, since the "keep them identical" warning no longer applies.

Str probably translates internally, because the measurement wraps the text in L.T explicitly. So I keep the L.T call on the measurement side and pass the raw string to Str, which leaves behaviour unchanged. A constant would work too, but nothing else uses this string, so a local is enough. The launch code gets the same treatment in its own file, where the status colour logic is factored out. A test, if one is written, should check that the logo's x position follows the width of the translated signature.